Saving a captured frame writes a file ending in ".jpeg", but the bytes inside are PNG. Viewers, uploads and tools that trust the extension or sniff the format get a mismatch, and the files are larger than expected. The saved images should really be JPEG, matching their name.

Right now the save routine builds the path from destinationFolder and filenameLocal with a ".jpeg" extension. It then encodes the frame with a PngBitmapEncoder into a MemoryStream and copies that to a FileStream opened with FileMode.Create. The name promises JPEG while the content is PNG. The fix is to use a JpegBitmapEncoder in place of the PNG one and keep the rest of the flow. I could switch the extension to ".png" instead, but any callers or consumers probably rely on the ".jpeg" name, and JPEG is the smaller format for photo-like frames.

Edge cases: JPEG has no alpha channel, so any transparency in the frame will be flattened. Its compression is lossy, so pixels will no longer round-trip exactly. I'm leaving the encoder's QualityLevel at its default. A test should save a frame and check that the first bytes of the file are the JPEG start marker, not the PNG signature.